When suppliers are converted, the price lists created for each supplier are chosen by a file-name guess of their own: any ".mc" file starting with the supplier code, minus the ones whose remaining name is too short. The product conversion decides separately which files are that supplier's price files. The two can disagree, so prices may land in a list that was never created, or an empty list may appear for a file that holds no prices. The supplier conversion should create exactly one price list for each price file that the product conversion reads.

Right now the supplier loop globs the supplier's folder for supplierCode + "*.mc". It passes each file name to GetDescriptionPriceList, which returns DefaultPriceList for the file named after the code alone. It returns null when the name does not start with the code, or when what is left after the code and its '-' is four characters or fewer. A null skips the file. That length rule is a guess meant to drop technical and language files, but it also drops a real price list with a short name. The glob can also match a different supplier whose code merely begins with this one. ProductsConverter already has GetListPriceListBySupplierCode, which builds the list of price files it converts. Keeping a second, looser rule here is how the two drift apart.

So I make that method internal static and loop over its result instead of the glob. Its entries then go straight into GetDescriptionPriceList. I need to check that they are bare file names like "S01-PL2021.mc" and not full paths, because the description is cut from the name. Once only listed price files arrive, the prefix test and the length rule have no job left. The method just returns the name after the code with the leading '-' trimmed, and the caller drops its null check. The summary should say the function expects a file that ProductsConverter lists.

A test should lay out a supplier folder containing the code-only file, a dated price file, a short-suffix one, and the technical and language files. It should also hold a file of a supplier whose code starts with this one. It then checks that the price lists created are exactly DEFAULT plus one per listed price file, each with the right description.